The scheduler's file-handling code is full of bare literals: the "1.00" version string for the device library and for the TM2+ and TM3 schedule files, the 4096-byte start of zone data, 256-byte record sizes, the 8-character device ref and rev padded with "-", the 16-character device prefix, a zone scan bound of 36607, and the five-entry recent-projects list. These values are repeated across several files and must agree with each other. Give each one a single meaningful name so that format changes happen in one place. The files written and read must stay byte-for-byte the same.

Today the form's code hardcodes format facts at each use. `FullCreateANewProject` passes "1.00" to `SelectDeviceBox`, and `OpenXMLDeviceLib` compares `DataFileFormatValRef` against the same "1.00". The TM2+ writer stores "1.00" after `SchedulerFileMarkerTM2Plus`, and the TM2+ reader checks `IndexOf("1.00")` in the 8-character header. Device ref and rev are padded to 8 with "-". The recent-projects list drops index 4 once it holds 5 entries. The unknown output type, and the default case, set `TypicalDayMax` to 0. Elsewhere the TM3 writer sizes the file from 4096, adds 256 per typical day and per event, and starts zone data at 4096. The TM3 reader scans 36607 day bytes, and the export does `Substring(16)`.

The trouble is that these numbers are linked but nothing in the code says so. 4096 is really the project header plus the zone header table. 36607 is one less than the zone data size. 16 is the ref length plus the rev length. The "1.00" for the library, for TM2+ and for TM3 are three separate versions that happen to match. If someone bumps one of them, they have to find every copy by hand. A missed copy would produce files that the program itself rejects.

I am replacing each literal with a named constant in the same style as the existing `TM3_Max_TypicalDay`, `TM2_Max_TypicalDay`, `Project_HeaderSize` and `Zone_DataSize`. The constants are `DeviceLibFileVersion`, `SchedulerFileVersionTM2Plus`, `SchedulerFileVersionTM3`, `UNKOWN_Max_TypicalDay`, `DeviceRefLenght`, `DeviceRevLenght`, `Str_Filling_char`, `LastProjectFilesListMax`, `TypicalDay_DataSize`, `Event_DataSize`, `Zone_NbreMax` and `Zone_HeaderSize`. The form appears to be split across partial files, so they probably belong beside the existing ones where every part can see them. I keep separate version names per format rather than one shared version, because they are independent file formats. I write 4096 as `Project_HeaderSize + Zone_NbreMax * Zone_HeaderSize`, not as a single opaque name, because that expression states what the region actually is. The eviction index becomes `LastProjectFilesListMax - 1` so the threshold and the removed slot cannot drift apart.

The main constraint is that nothing may change numerically. The header expression must still come to 4096, and `Zone_DataSize - 1` must still be 36607. `DeviceRefLenght + DeviceRevLenght` must be 16, each being 8. `Str_Filling_char` must append "-", whichever type it has. Both the version constants and `DeviceLibFileVersion` must be "1.00", otherwise files already on disk stop opening. I also need to check types. `SF` and `SFStartTmp` are `uint`, so the header expression has to evaluate as `uint`. The `iDay` loop compares an `int` against `Zone_DataSize - 1`, which should still compile and behave the same. The existing comments that cite 4096 and 256 stay accurate only as long as the values hold, so I leave them as explanation.

The same substitutions have to be made consistently in the other form files: the reset paths that set `TypicalDayMax`, the second switch on `OutputFileType`, the TM3 size and offset calculation, the TM3 and TM2+ open paths, and the export that strips the ref and rev. A leftover literal in any one of these would defeat the point.

Tests should pin down behaviour rather than names. Saving a given project in TM3 and in TM2+ form should produce byte-identical output. Those files should reopen with the device, name and zones intact. A device library marked "1.00" should load, while one with another version should be rejected. A short device ref should be padded to 8 characters with dashes. Opening a sixth distinct project should leave five recent entries, with the newest first.